The dialog that opens from the "Vanzari" button on an invoice row is supposed to list the articles on that invoice, but today it does not reliably show them. For an invoice with one line (for example "Cafea", total 45), the grid should show exactly one row with that article's name and values, including the total. Users should not have to see columns that hold links back to the invoice or to recipe rows. Without this, operators cannot see what was sold on an invoice from the sales screen.

The FacturaSAGA constructor of Form_ComponentaIesire converts facturaSaga.Articole to a DataTable with globalShare.ToDataTable and binds that table straight to dataGridView_Componenta. The article objects probably carry more than plain values: a reference back to the invoice, and something pointing at recipe rows. ToDataTable seems to turn every property into a column, so those references come through as columns whose type is a class or a collection. The grid either cannot format them or shows type names, and that probably breaks the display or makes it useless.

I filter the table after conversion and do not touch ToDataTable or the article class. ToDataTable is shared through globalShare, and other callers may rely on its current output, so changing it could break them. Marking properties to be skipped would also need changes elsewhere. In this form I remove every column whose type is not a primitive, not string and not decimal, and I collect the matches into a list before removing them so the Columns collection is not changed while I loop over it. Decimal is kept by hand because it is not a primitive, and amounts such as price and total are decimals. DateTime and nullable columns would also be dropped by this rule. I accept that for now, though it is worth checking whether the articles carry any such fields that users want to see. The other constructor, which takes a DataRowView, is left as it is.

The test inserts an invoice of type 'F' with one Cafea line and a matching client. It loads the invoices through Form_Vanzari's facturi, opens the dialog, and joins each row's formatted cell values. It checks that there is exactly one row, that the row contains "|Cafea|", and that the total 45 appears, with commas normalised so the check does not depend on culture.